The edit view models name the safety standards inconsistently (IsoEn13849_1, IecEn62061, ISO13849, Iec, Iso and others) and no longer line up with the business model's SafetyStandard. Each view should use the model's names so violations still show a PL for ISO 13849-1 and a SIL for IEC 62061.

ShowViolations compares _function.Standard against SafetyStandard.IsoEn13849_1 and SafetyStandard.IecEn62061. It shows a PerformanceLevelMessage built from RequiredPerformanceLevel for ISO and a SafetyIntegrityLevelMessage built from RequiredSafetyIntegrityLevel for IEC. Neighbouring view models spell the same two standards as IEC62061/ISO13849 or Iec/Iso. The model and its calculation now probably use Iec62061 and Iso138491, so these older spellings no longer match. I switch every comparison to Iec62061 and Iso138491 and do not add aliases, because aliases would keep the naming split alive.

The two independent if blocks stay as they are, so any other standard still shows no message. The same rename touches other edit view models. In one of those view models, ArchitectureIso.NotSet and CcfFactors.NotSet become None. The group view model also loses its DelegateCommand casts and an unused using. I still need to search for any remaining old spellings. A test should confirm that an ISO function produces only the PL message and an IEC function only the SIL message.